The XML produced when rendering a SubmitProject breaks as soon as a project's text contains characters like &, < or >. A name such as "R&D <draft>" is written out verbatim, so the result is not well-formed XML and anything that parses it fails. The project's own text fields (projectId, projectNativeId, name, tags, description and additionalServicesRequest) should come out as valid XML that reads back as the original text. Everything else should stay as it is: which elements are always written, which are left out when null, and how dates are formatted.

RanderToXML builds the XML by hand with a StringBuilder. It concatenates each getter's value straight between opening and closing tags. projectId, deadline, eventId and createDate are always written. The optional strings (projectNativeId, name, tags, description, additionalServicesRequest) are appended only when non-null. Nothing is escaped, so any &, <, > or quote in free text goes into the output unchanged. An ampersand or a less-than sign is enough to make the document unparseable, and a stray closing tag inside a description changes the document's structure.

I'll wrap each of those six string values in SecurityElement.Escape, which handles &, <, >, " and '. It is in the base library, so all it needs is a using System.Security. A more thorough option is to rewrite the method around XmlWriter, since System.Xml is already imported. That would change the whitespace and layout of the output, and whatever reads it probably expects the current shape. Escaping each value keeps the format byte-for-byte the same for ordinary input.

The null case needs care. SecurityElement.Escape(null) returns null, and string concatenation treats null as empty. So a null projectId still produces an empty projectId element, which is what the doc comment promises. The null guards on the optional fields stay as they are. I'll leave deadline and createDate alone because they go through xmlJavaDateTime. I'll also leave eventId alone, since it is written as-is and is not one of the project's text fields. Its type and any other producer classes still need a look. The doc comment currently says "no escaping", so I'll reword it to say the project's text fields are escaped.

A test should render a SubmitProject whose name, description, tags and projectNativeId contain &, <, >, and quotes. It should then load the result with XmlDocument and check that each element's InnerText equals the original string. A second test should confirm that a null projectId still yields an empty element and that null optional fields are still omitted.